The swamp dual axes (AxeDualSwamp) need to be skinned onto the game's own dual-axe pair, so they ride the hand bones the way the vanilla dual axes do. Players also need a configurable grip position offset that shifts the axes in the hand. That offset has to take effect on axes spawned after it is changed during play, without a restart, so the grip can be tuned live.

The mod needs the swamp axes to reuse the vanilla pair's skinned mesh under "attach_skin" rather than a loose model, and it needs a grip position offset that players can edit. From the test I plan, the intended behaviour is that an AxeDualSwamp spawned in the world gets a DualAxeSkinScaler component on some child after one frame. That component is probably what rebuilds or rescales the skinned mesh. It should read NewDualAxesPlugin.GripPositionOffset each time it runs, not cache the value at startup, so a value changed in play is picked up by the next spawned pair. The offset has to move the mesh vertices themselves. Moving the transform would not work, because the vertices are what actually follow the hand bones.

The test should pin down two things. The first is that the skin component is present. The second is that the offset lands exactly, with no scaling applied to it. I spawn one pair, set the offset to 0.1 on the Y axis, and spawn a second pair. Then I compare the centroid of sub-mesh 0, the right axe, on the one enabled SkinnedMeshRenderer under attach_skin. I use the distinct vertex indices from GetTriangles(0) so shared vertices aren't double-counted. The distance between the two centroids should be 0.1 to three decimals. I pick Single(r => r.enabled) because the pair probably keeps disabled renderers around. An edge case is the first pair's mesh being mutated later when the value changes. The scaler should build a per-instance mesh when the pair spawns, so the first pair keeps its old shape.